The AI intent factory code in the IntentFactory partial class needs to build cleanly again. AddSendVassalEmissary should be callable with just the intent list, behaving as if a reasonable Viking chance is required. This file also carries using directives it probably no longer needs.

Right now AddSendVassalEmissary forces every caller to pass requireReasonableVikingChance explicitly. Callers that build intent lists probably call it with only the list, the same way AddPlayMercenary is being relaxed elsewhere, so I want the flag to default to true. That way the stricter check is what a caller gets when the flag is left out. I could add a second overload or update every call site, but a default value keeps the virtual signature as it is and touches the least code. One thing still needs a look: C# takes defaults from the static type, so any overrides in subclasses should get the same default if they are called through their own type.

Alongside this I am dropping System.Linq, CymeMex.DataAccessLayer.v1, the ModelHelpers namespace and the Random alias to UnityEngine.Random. Before I do, I need to confirm nothing in this file uses LINQ extensions like Where or Any, or an unqualified Random. If Random is used and the alias is gone, it could quietly bind to System.Random or fail to compile. A test should pin down two things: the file compiles, and calling AddSendVassalEmissary(intents) with only the list behaves the same as passing true.